The receipt voucher form (SandS) is broken. Its query object is declared but never created, so saving or deleting a voucher fails right away. The form also still calls helpers, settings, report members and its binding source by names that no longer match the rest of the project.

The form needs to work again, in line with the other forms being fixed in the same way. Saving, cancelling, deleting, searching and printing a voucher should behave as before. It matters because vouchers record the money received and cannot be entered or printed at the moment.

Today `CSand` is declared `Private ReadOnly CSand As ClssQyery` with no `New`. It is therefore Nothing the first time `BSav_Click` reaches the duplicate-number check through `CSand.IntFn`, or when delete calls `CSand.RunDml`. The `Try` catches the exception, so the user sees an error instead of a saved voucher. The other forms (Malak, Eshar, Customers) have the same declaration and get the same fix. The simplest answer is to instantiate the object at declaration with `New ClssQyery`. Because the field is `ReadOnly`, the only other place it could be set is the constructor. Creating it inline keeps that in one line and matches the other forms.

The rest of the file refers to names the project probably no longer provides under these spellings:
- `ShowMsg` with `AppExit.InfoImg()` / `DeleteImg()`
- `SqlDateFormat`, `NULtint`, `FnumArb`
- `AqarDetID` / `AqarID`
- `RefreshData` and `SandBindingSource`
- `ChooseSearch`, `IniSettings`, `ShowErr`
- on the report form, `SndSarfAdapter`, `RepDataSet`, `RepAmount1` / `RepAmount2`

I'm switching each to the name the sibling forms now use:
- `ShowMessage` with `My.Resources.MsgInfo` / `MsgError`
- `DateFmt`, `ToDbl`, `ToInt`
- `WorkYear` and `BranchId`
- `ThisIsReadOnly` and `SandsBS`
- `SearchFilterSource`, `AppIni`, `ShowReportError`
- `FrmRepV.HeadrTA`, `AqareDS`, `SumTotal` / `SumVat`

I still need to confirm each target really exists with a compatible signature. That matters most for the report form's table adapter and dataset, and for whether `WorkYear` and `BranchId` hold the values the SQL fragments expect where `AqarDetID` and `AqarID` used to go.

For money I use `ToDbl` on `MountTx` and `ComisionTx` rather than an integer converter, so fractional amounts are not cut off when they are validated or written into the query. The old `NULtint` name suggests an integer, so decimals were probably lost before. IDs (`SandIDTx`, `MoassaIDTx`, `AmelIDTx`, `AqarIDTx`, `MalkIDTx`) and the year in the header insert go through `ToInt(..., 0)`, so an empty box becomes 0. That keeps the "new voucher" branch working: an ID below 1 triggers the header insert and then the lookup of the new ID.

The query builder calls `IsNull(text, nullText)` for the voucher date and the cheque date. I'd rather not depend on an outside helper of that name, so I'm adding a small private function in the form that returns `nullText` when the value is empty. `String.IsNullOrEmpty` also covers Nothing. This is the case when the cheque-date picker is unchecked and `SheqDatTx` is cleared, so a blank date is saved as the null text rather than as an empty literal.

Cancel still calls `CancelEdit` and closes the form when the binding source is empty. Delete still removes the current row and starts a new voucher when none remain. Only the names they use change.

Tests should cover the following:
- Saving a new voucher no longer throws, inserts the header and fills `SandIDTx`.
- A number that already exists for the year is rejected with the info message.
- An unchecked cheque date produces the null text in the statement.
- A zero or non-numeric amount stops the save with focus on `MountTx`.
- Deleting the last voucher opens a new one.
- Printing sets `SumTotal` from the amount and `SumVat` to 0, and a report failure goes through `ShowReportError`.